When the smooth-corner radius or a chamfer length is larger than an edge at the clicked corner, the corner tool does not handle it well. A value that would use up the whole edge is refused, and the preview can be drawn from the wrong end of an edge. Instead, the value should be cut down to the length the corner allows and shown in its text box. The cut, and the chamfer preview line, should then be measured from the corner. Users should not have to work out edge lengths themselves.

In the chamfer code, a corner is refused when dCut0 >= c.DistanceTo(prev) or dCut1 >= c.DistanceTo(next). A value clamped to exactly the edge length is therefore still rejected. If I allow it, the new point lands on prev or next and leaves a zero-length edge. So I want to compare against the edge length plus UserMode._dTolerance, and drop any new point within that tolerance of prev or next before inserting. In the smooth-corner code, an oversize radius is clamped to dMax only when bAdapt is set. Otherwise it passes through unchanged. I'd rather return null in that case and let the adapting path do the clamping, with the same tolerance so a radius equal to dMax is not treated as too large.

FindEdges builds edge0 as previous -> corner but edge1 as corner -> next. Code that measures a cut "from the corner" along both segments reads opposite ends for the two edges, which probably explains a chamfer preview starting at the far end of one edge. I'll make both segments end at the corner and update the summary to say so. Every caller of FindEdges that reads edge1's start or end point still needs a look, because their meaning flips. So does the UI code that clamps the value and writes it back into its box.

The test should click a 90° corner at the origin whose edges allow 100 along y and at least 150 along x, with the values set to 150. For both tools the edited box must read 100.00. The plate must gain a vertex at the expected cut point and lose the origin vertex. For the chamfer, the preview on chamfer_layer must include (150,0,0) and (0,100,0).